After finishing a rain sketch, the next drawing that appears is an ice drawing rather than another rain drawing. Strokes over no-draw areas also aren't reliably refused. Rain should keep producing rain, and both rain and ice should refuse drawing over no-draw objects.

Right now `NewDrawingOfThisType` in `RainDrawing` builds an `IceDrawing` and names its object "ice". A comment says this is deliberate, but the method's name promises a drawing of the same type, and the program's kind list treats "rain" and "ice" as separate kinds. So the fix is to add a `RainDrawing` named "rain" and drop the comment. The other branch compares `hit.collider.gameObject.layer`, which is a layer number, against `LayerMaskConstants.NoDraw`. The mask constants are one bit per layer, so a mask like 1 << 10 never equals the layer number 10, and that branch probably never fires.

I'm adding `LayerConstants` to hold the plain layer numbers and comparing against `LayerConstants.NoDraw`. The same mistake sits in `IceDrawing`, so I'll change it there too. The raycast masks keep using `LayerMaskConstants`. Tests should check that a finished rain drawing spawns another rain drawing named "rain", and that a stroke over the NoDraw box is rejected.